The reborn item's Init has leftover clutter. It keeps a `name` local that is never read, and a `tmp` variable that only holds the localized string 420129 before that string is assigned. This noise makes the code harder to read. The cleanup should leave the displayed name, price label and description exactly as they are.

In `RebornItem.Init`, `var name = itemName;` is never used after it is declared. The localized text 420129 goes into `tmp` and then into both `priceLabel.text` and `itemName.text` through a chained assignment. The comment already explains that the same text serves as both name and price label, so the temporary adds nothing. I'll drop `name` and assign the `StringFormatEx.ToString(420129, PlayerData.language)` result straight through the chain. The chain already writes one value to both labels, so behaviour is the same. The description line and its rebirth-count formatting stay untouched.

This is part of a wider naming tidy-up. Elsewhere, vague names like `tmp`, `dic` and `num` become descriptive ones, and a literal argument becomes a named constant. Here, inlining is cleaner than renaming because the value is used exactly once. There is no edge case to cover. A test, if any, only needs to confirm that both labels show the 420129 text and the description still shows the rebirth count and 100 times that count.